The synchronizer batch loop ignores its own stop decision: once an earlier check in the loop decides to stop, the queue check afterwards can switch it back on, so the run keeps going. The stop should hold. The batch must also build against the renamed `directsync4i_config` namespace.

Inside the main loop, an earlier branch sets `_keepRunning = false`. A few lines later the flag is assigned again from `mydtaq.KeepOnRunning()` with no condition. That call looks at the data queue, so whenever the queue still reports entries, the earlier decision to stop is quietly undone. The cleanest fix is to consult `KeepOnRunning()` only while `_keepRunning` is still true. A stop from either source then ends the loop. Once we have decided to stop, there is also no reason to touch the queue. I keep `zaehlerkeeponrunning` incrementing as it does now, so the existing limit of at most 99 entries per run stays in place. A test should cover the case where the earlier condition fires while the queue still holds entries. The loop must exit, and `KeepOnRunning()` must not be called.

Separately, the config project's namespace is now `directsync4i_config`. Every `using` in this batch has to follow that name, or it won't compile. That covers this file and its sibling files. Those siblings also move to the newer data-queue `Peek`/`Read` calls, and I still need to check that `KeepOnRunning` behaves the same after that change.